In the character generator, the picture index can be -1, meaning no portrait has been chosen. In that state, showing the preview and building the character both index availCharPic with -1 and fail. The generator should show a gender-appropriate placeholder portrait and save "dummy" as the picture. Separately, changing gender should also update the character's gender right away.

When no texture is loaded from the character, the image refresh code looks up availCharPic[imageIndex] in GlobalImgRepo. The character-building code assigns pc.charpic = availCharPic[imageIndex]. Neither checks for imageIndex == -1, so an unselected portrait means an out-of-range access. For the preview I use a placeholder path chosen by cGen: "images/dummy_female" for Gender.w and "images/dummy_male" otherwise. I pass false as the second argument to GlobalImgRepo.Get; what that flag controls still needs a look. When building, I store the literal "dummy". Whatever loads portraits from charpic later probably needs to understand that value, and I should check it.

In the gender-change handler, after updateClass(false), I also set pc.geschlecht = cGen when pc is not null. That way the character object doesn't keep the old gender until the build step reassigns it. A test should check that index -1 produces the right placeholder for each gender and saves charpic as "dummy". It should also check that toggling gender updates pc.geschlecht immediately.